The POS sale form (SellMedicine) declares its own private, parameterless change-user handler. It also pulls in a long list of namespaces it does not use, some of which the POS project may not reference. As a result, user-change handling on this form does not match the handler signature used by the other POS forms. The form should use the same handler signature as those forms, with sender and member event data, and should build cleanly with only the imports it needs.

SellMedicine nests a private delegate ChangeUserHandler that takes no arguments. Its own doc comment says a handler therefore has to read whatever it needs from the form's fields. Another POS form now exposes Logout and UserChange as events of type ChangeUserHandler, and that form no longer nests its (object sender, MemberEventArgs e) delegate. So a single shared ChangeUserHandler probably lives at the namespace level now. Inside SellMedicine, the nested delegate would shadow the shared one and give the same name two meanings. I am deleting the nested delegate rather than renaming it, because the point is that every form's handler uses one shape. The field documented just below it, which is null until assigned, then picks up the shared type. Every place that assigns or invokes it needs a look: invocations must now pass a sender and member args, and handlers must accept them.

At the same time I am cutting the using list down to System.Windows.Forms. The designer code fully qualifies its CalmeVik.BRIMETEC.Ctrl controls. Any remaining code in this file that relied on CCommonCtrl, FastReport, System.Web, SqlClient or the other namespaces still needs checking. A test should confirm that the form compiles and that a handler attached for a user change receives the sender and the MemberEventArgs.